When the store is already initialized and the animal selector opens, it never reacts to market or item purchases, so bought animals don't show up until reopening. Rebuilding the animal list also leaves stale rows behind for a frame. Purchases should reflect immediately, and rebuilds should be clean.

In the branch where the Soomla store is already initialized, the selector goes straight to InitAnimalRows(true, false) and onSoomlaStoreInitialized(). It never attaches onMarketPurchase or onItemPurchased to StoreEvents. So purchases made while the GUI is open go unnoticed. The other branch probably subscribes once initialization finishes, and this path needs the same handlers, gated by _SubscribeToStoreEvents like the rest of the class presumably is. I need to check that unsubscription on disable or destroy covers this path too, so handlers don't pile up or fire on a dead object.

In the rebuild loop, Object.Destroy only takes effect at the end of the frame. The old children stay under _AnimalHolder meanwhile, and they still count toward childCount, indices and layout. Calling DetachChildren after scheduling the destroys empties the holder at once, so new rows aren't mixed with doomed ones. A test should buy an item with the store already initialized and see the row update, and should check that childCount equals the new row count straight after a rebuild.